Importing skaters means matching them against skaters we already have, sometimes also by race number. Today nothing names "the list we match against", so matching code cannot say what it needs. I want that list as a type, with a variant whose skaters have race numbers.

Today a single skater to match against is described by `ISkaterMatch`, which has `DateOfBirth` and `AgeClass`. `ISkaterMatchNum` adds `RaceNumber`. There is no type for the whole collection, so matching code can only take a bare enumerable. It cannot say "a match list" or require race numbers. I'll add a generic enumerable interface constrained to `ISkaterMatch`, and a derived one in the competition namespace constrained to `ISkaterMatchNum`. Number-based matching then states its need in its signature, and a plain list still fits anywhere the base type is expected. Both interfaces stay empty for now, since enumeration is all the matching needs.

I am not declaring `TMatch` covariant, so a list of derived skaters is not a list of base skaters. Callers may need the exact element type. The collection classes that feed matching still need a look, to decide which of them should implement these interfaces. The matchers would then take these types. A test should confirm that a number-list implementation is accepted where the plain match list is required.